The user-defined service factor boxes accept group separators when they parse typed numbers. In a culture where the comma groups thousands, typing "1,5" quietly stores 15 instead of being rejected. In a culture where the comma is the decimal mark, "1.5" likewise becomes 15. A misplaced separator therefore produces a factor ten times too large, and nothing warns the user.

Input that contains a group separator should be treated as invalid, so the cell keeps its last valid value. Correctly typed numbers in the current culture, including signs and surrounding spaces, should keep working as they do now.

Each service factor text box (textBox_4S through textBox_13S, textBox_1W onward) has a branch that parses its text with Double.Parse, NumberStyles.Number and CultureInfo.CurrentCulture. It writes the result into serviceFactors_UserDefined at the matching row, in column 3 for S and column 4 for W. UpdateInput is called afterwards. The comment above the first of these says what happens on failure: the cell is written before UpdateInput runs, and if the parse throws, UpdateInput is skipped and the cell keeps its last valid value. So a thrown FormatException is already how this code rejects bad input.

The cause is the AllowThousands flag inside NumberStyles.Number. .NET does not check where group separators sit, so "1,5" under a comma-grouping culture is read as 15. The existing comment even describes this. For a small multiplier like a service factor, a stray separator is almost certainly a typo or a different decimal habit, not an intended thousands grouping. Silently accepting it is worse than refusing it.

I want to keep the failure path exactly as it is, so I only want to change what counts as valid. Passing NumberStyles.Number & ~NumberStyles.AllowThousands keeps the leading and trailing sign, the surrounding whitespace and the decimal point. It drops only the group separator, so an input like "1,5" now throws and takes the existing skip-UpdateInput route. I considered three alternatives. Switching to TryParse would mean restructuring every handler around a bool, for no gain, since the throw already does the right thing. Parsing with InvariantCulture would break users whose decimal mark is a comma. NumberStyles.Float would also add exponent notation and drop trailing signs, which changes more than I mean to. Leaving CultureInfo.CurrentCulture untouched means comma-decimal users still get 1.5 from "1,5".

The side effects are deliberate. Under a comma-grouping culture, "1,000" no longer parses as 1000, and under a period-grouping culture, "1.000" throws. I think that is acceptable, since these are probably not values anyone writes with grouping. Empty text or whatever else the preceding if branch handles stays with that branch, because I am only touching the else side. Whitespace-only or sign-only text already threw and still does.

There are many near-identical call sites, usually two per text box, one nested inside an extra block and one at handler level. Every one must get the same style, or boxes will disagree about what they accept. I will search the file for NumberStyles.Number after editing to catch any I miss, including those for the remaining W boxes near the end. The explanatory comment on the 4S parse must also be rewritten, since it currently describes the old group-separator behaviour. Whether other files parse user numbers the same way still needs a look, but that is outside this change.

A test should set the current culture explicitly and check several cases. Under en-US, "1.5" stores 1.5, while "1,5" throws and leaves the previous cell value unchanged. Under de-DE, "1,5" stores 1.5 and "1.5" throws. Under either culture, " -2 " and "2-" still parse to -2, so the sign and whitespace handling is confirmed unchanged. One S box and one W box should be enough to cover both columns.